The associate-work-items operation labels its progress monitor with ResourceUtil.AssociateWorkItems_process, and the remove operation does the same with RemoveWorkItems_process. Both should use the shared progress message held in the filesystem UI utilities, so the task name users see stays consistent with related operations.

Today the associate operation begins its monitor with ResourceUtil.AssociateWorkItems_process and a size of 100 units. The comment notes that one unit is reported per change set and work item pair, so the bar is not full with fewer than 100 pairs. The label is the only problem I am fixing. I want the label to come from the ResourceUtil in com.ibm.team.filesystem.ui.util, through its AssociateWorkItems entry. That means importing that namespace here. The remove operation needs the same import and a switch to RemoveWorkItems. The other files changing alongside these probably move or rename these strings. I still need to check that the _process entries are no longer used anywhere and that the two ResourceUtil names do not clash after the new using.

I keep the 100-unit sizing and the per-pair worked calls as they are. Fixing the undersized bar is a separate concern from this label change. A test should pin down that each run begins its monitor with the expected task name and still reports one unit per pair.